The enum that names the trend, master-scroll and time-line slots has no way to carry layout choices for the time line and the trend slots' scales. These include time text, labels, ridges, capped ends, centred points and spreading in a box. The detectable-feature flags also lack one value meaning "a tail body or a cluster body". Both are needed so that layout and hit-testing code can express these cases directly.

Today the slot enum ends at TimeLine (0x04000000), next to Trend and MasterScroll. No layout options sit beside them. I am putting the layout choices into this same enum rather than a separate one, probably because callers combine the slot kind and its layout in one value. That only works if each new bit is distinct from every existing member. The values I am using are 0x4, 0x8, 0x400, 0x800 and 0x4000 through 0x80000. I still need to check them against the members above TimeLine, and check whether this enum is declared as flags at all.

In Feature, I am adding a Custom member equal to TailBody | ClusterBody. Both bits already belong to DetectableMask, so detection is unaffected. ProcessMouseMove tests ClusterBody and the tail edge masks separately, so I should confirm that no mask test there starts matching Custom unintentionally. A test should pin down that the new layout bits do not overlap, and that Custom intersects both body flags but not TailEdgeMask.